Each test class keeps its own small helpers for calling the server directly: one for posting JSON with an optional bearer token, and another for getting an access token from connect/token. In the push-notification tests these copies repeat what other test classes do, but not quite the same way. The client id differs, an empty body is handled differently, and the token request is written inline. The test classes should share one way, on the shared app host, to make authenticated server calls and to sign in, so the copies cannot drift apart.

In this class, a private Post(path, body, token) always builds a StringContent from JsonConvert.SerializeObject(body), even when body is null. It adds a Bearer header only when a token is given, and it returns null for an empty reply or the parsed JToken otherwise. NewParent also gets a token inline by posting a form with client_id "app" to connect/token and reading access_token. The home-job tests and the registration tests each have their own version of the same thing. One takes the token before the body. One sends an empty string instead of serialized null. One uses client_id "tests". The host already has Get, which does most of this for GET only.

I want Get on the host to become a thin wrapper over a general Call(verb, path, token, body), plus a Token(user, password) that goes through Call. Call passes an HttpContent body through unchanged, so the form post for the token can reuse it, and it serializes any other non-null body as JSON. I prefer this to copying Post into the host as it is, because Call covers GET and POST with a single code path and keeps token-then-body order, which the home-job tests already use.

Moving callers over needs care. Argument order changes, so the registration posts need an explicit null token ahead of their anonymous-object bodies. The friend-request post has no body, so under Call it goes out with no content at all instead of a "null" JSON payload. The home-job tests already post to api/friends this way, so the endpoint probably accepts it. Token sign-in here moves from client_id "app" to "tests". I should confirm the sign-in server accepts "tests" for these seeded and freshly registered parents. The other test classes drop their private helpers and call the host's versions, and the unused usings may need trimming.

No new test is needed. The existing push tests should still see the "New Coach Registration" notification on GeneralChannel and the friend request grouped under FenbeToFriends. NewParent should still return a usable token. If either helper handles empty replies or bodies wrongly, these tests fail or time out waiting for a notification.